The waterfall place is too short for what should live in it. The waterfall itself sits well above the river, beyond what the place's current height covers. The place needs to be tall enough that the river, waterfall, splashes and sound all fit and show.

The size table gives every open place a 30 by 20 area, except BaseCampScene, which is 24 by 16. The new ambience for WaterfallScene puts the river at y 2 and the waterfall at y 13. If the size is centred on the origin, which is probably how Make uses it, a height of 20 ends at 10. That leaves the waterfall outside the place, and probably outside whatever camera or walk bounds come from the size. I could lower the waterfall to fit into 20 instead, but it has to sit clearly above the river. So I raise only this place's height to 32, which would end at 16 if centred, and keep the width at 30. The other places keep their sizes.

Other code that reads these sizes, such as camera clamping and player walk limits, still needs a look to confirm that the taller area behaves. The ambience test should pin this down. It enters WaterfallScene, sees the river texture offset change, sees splashes appear and vanish, checks that the waterfall sound's max distance is 50, and expects no engine errors.